The API occurrence source files carry many using directives for namespaces they no longer reference. This leftover clutter adds compiler and IDE noise, hides the real dependencies between layers, and makes refactoring harder. Clean out the unused imports without changing any behaviour.

This file imports QUADATO.Harness.API.DataStructures.Common, QUADATO.Harness.Core.DeviceEntities and QUADATO.Harness.ProjectCore.Props, and I believe nothing in it resolves a type through them anymore. The same leftover pattern appears in the sibling occurrence wrappers under CableDrawing, Nailboard, Workdesk and Workspace. It probably builds up as code moves between namespaces and the old imports stay behind. The fix is simply to delete them. I keep the aliased ArgumentException import because it decides which ArgumentException the file uses, and I keep every namespace that still supplies a type.

One risk is extension methods. A directive can look unused and still bring an extension method into scope, and the analyzer may miss that. The other risk is an ambiguity that a removal quietly resolves differently. I trust the compiler here: a clean build with no new errors or changed overload warnings shows the removals are purely cosmetic. No dedicated test is needed, because the existing API tests should pass unchanged.